The tax-category-to-tax-item mapping entity uses a short `Data.` prefix for the external `TaxCategoryToTaxItemMapping` data type it converts to and from. With server-side types being consolidated under the `Brarovo.CashServer.Data` namespace, that prefix can resolve to the wrong namespace, which breaks the build or binds to the wrong type. The entity must keep targeting the `Brarovo.Data` type, with conversion behaviour unchanged, so the reorganisation can proceed.

The class lives in `Brarovo.CashServer.Data.Entities.CashServerEntities`. It implements `IRmsCompatible<Data.TaxCategoryToTaxItemMapping>`, has a constructor that takes a `Data.TaxCategoryToTaxItemMapping`, and has a `ConvertTo` that builds a new `Data.TaxCategoryToTaxItemMapping`. C# resolves the leading `Data` by walking outward through the enclosing namespaces. From inside `Brarovo.CashServer.Data...`, it probably reaches `Brarovo.CashServer.Data` before `Brarovo.Data`. That only worked while the server namespace had no type with a matching name or one the lookup could be confused by. With base types and `IRmsCompatible` now moving under `Brarovo.CashServer.Data`, the lookup is fragile.

One option is a using alias. Another is to move the class. I prefer to fully qualify each reference as `Brarovo.Data.TaxCategoryToTaxItemMapping`. This matches what I am doing in `WaiterTeam`, `TaxCategory`, `TimePeakInterval` and `WaiterDebtSettings`, and it keeps the file self-explanatory. I could use `global::`, as the transaction entities do. The plain `Brarovo.` prefix is enough here because there is no nested `Brarovo` namespace to shadow it.

Behaviour must not change. The constructor still throws `ArgumentNullException` on null input. A null `TaxCategoryId` still passes through unchanged. `ConvertTo` still copies `TaxCategoryId`, `TaxPercent` and `TaxItem` as they are. Other places still use the short form, such as the `Data.PayInOutType` generic arguments in `WaiterDebtSettings`, and they need a look so the build is consistent. A test should pin the round trip: build the entity from a data object, including one with a null category id, call `ConvertTo`, and check that all three values are equal. It should also check that a null argument throws.